Every page that asks the setup factory for the employee business object has to cast the result to IBLEmployee, either with an explicit cast or with an `as` conversion. This file does it seven times, and many other pages repeat it. The same goes for the employee-group and objectives factory calls. The casts add noise. The `as` form can also quietly hand back null instead of failing. Callers should be able to use the factory result directly as the interface they need, and a wrong type should show up at compile time, not as a runtime cast failure.

Right now each handler in this file gets its employee logic object by calling `SetupBLFactory.GetEmployee()` and casting the result to `IBLEmployee`. That covers the card save and edit paths, the document "Remove" command, the document upload, the document-list binding, and `BindRefrenceNo`. It then calls methods such as `GetEmpDocumentsByEmpID` or `GetEmpRefNoFromPending` on that object. The cast is the only reason the factory call cannot be used as-is. That tells me the factory hands back something less specific than the interface every caller actually wants.

Once the factory methods declare the interface they really produce, I can drop the cast at each call site here. I prefer that to two other options the code hints at. One is leaving the casts in place. The other is mixing explicit casts with `as` conversions, as other pages do with `PerformanceBLFactory.GetObjectives() as IBLObjectives`. An explicit cast turns a wrong type into a runtime `InvalidCastException`. An `as` turns it into a null that only fails later, at the first method call. A typed return moves that mistake to the compiler, and call sites stay short.

Behaviour at each site should not change. The same factory is called, the same object comes back, and the same methods are invoked on it. I need to confirm the declared return type is exactly `IBLEmployee` from the setup core namespace, or something that converts to it implicitly. Otherwise removing the casts will not compile. One other page already writes the target fully qualified as `TORSADEX.HR.HRIS.SETUP.CORE.IBLEmployee` while casting through a `CoreEmployee` alias. That site is a useful check that the alias and the factory agree on one interface. Sites that relied on `as` could in principle have had a null-handling path. The ones I can see use the result straight away, so dropping `as` does not remove any real null check. A quick look at any remaining `as` sites is still worth doing before I remove them.

This edit is one part of a wider sweep. The factory signatures have to change first. That means `GetEmployee`, and in the same spirit `GetEmployeeGroup` and `PerformanceBLFactory.GetObjectives`. Then every UX page that casts their results needs the same cleanup. A search for `SetupBLFactory` and `PerformanceBLFactory` calls should find the rest, so that no site is left with a now-redundant cast.

The main check is that the whole solution builds with no casts left on these factory calls. A small test should also confirm that `SetupBLFactory.GetEmployee()` returns a non-null instance usable as `IBLEmployee`. The same goes for the group and objectives factories. That way a later change to the concrete classes cannot quietly break the typed contract callers now rely on.